In piece mode, picking a background the player can't afford shows a short "not enough currency" notice on the gameplay screen, but it never goes away. The notice should close itself after about two seconds, so a later too-expensive pick can show a fresh notice.

Today NotEnougCurrencyhNotification only carries two flags, isFromPurchase and isFromCoins. It has no lifecycle of its own, so once it is spawned it stays in the scene. In piece mode the flow shows this passing notice rather than pushing the ShopScreenCoins screen that the existing test checks. The lingering object is wrong for a "short notice" and probably also gets in the way of the next one. The simplest fix is to make the notice own its lifetime: schedule a close two seconds after Start and destroy the game object. I'd rather not have each caller track and remove it, and some timing logic elsewhere would have to be duplicated wherever the notice is spawned.

For the test, I extend the existing background-purchase case. I switch thisGameMode to GameMode.PieceBase and reset coins to 300. Then I pick bg_3 and assert the notice exists with isFromPurchase set. After running the engine for 2.1 seconds, GameObject.Find should return null. Picking bg_5 then has to bring up a new notice with isFromCoins. That last step covers re-showing after dismissal, which is the edge case that matters here.